The frame code that saves workspaces no longer builds against the current directory settings in MarketManager.Core. It still asks for folders under older names: DefaultSavePath, Arbeitsbereich and Configuration. It also imports a browser namespace it should not depend on, and it resolves `Application` ambiguously. The file needs to compile again and use the current folder set.

The behaviour should come out as follows. "Save as" opens in the workspace folder. Worksheet files are recorded relative to that same workspace folder. The temporary workspace.txt goes to the configuration folder. Saved workspaces must keep loading correctly afterwards.

Right now this file asks `AppUtils.Settings.GetDirectory` for folders by several names. `SaveApplicationAs` uses `DefaultSavePath` for the initial directory of the save dialog. The worksheet-saving code uses `Arbeitsbereich`, in two places, to turn each .wse path into a relative name. The zip step uses `Configuration` to find where workspace.txt is written. The sibling frame files are moving to a smaller set of values: `Workspace`, `Config` and `User`. So these old names are probably gone from `MarketManager.Core.Settings.Directory`, and this file stops compiling. I map each call to its closest current value. Both the save dialog and the relative-path stripping become `Workspace`, and the workspace.txt location becomes `Config`.

Pointing the save dialog at `Workspace` rather than keeping some separate "default save" notion is deliberate. The relative names are computed by stripping the workspace folder from each file path. If the dialog started somewhere else, users would drift into saving outside that folder, and the stripping would quietly leave full paths. One folder for both keeps them consistent. The comment near the relative-name code matters here. `Replace` is case-sensitive and is applied to an upper-cased filename, so it only works if the text returned for `Workspace` is upper case too. I still need to check whether `GetDirectory(Workspace)` returns upper-case text the way `Arbeitsbereich` apparently did. If it doesn't, every relative name silently becomes the full path. `CheckWorkspace` reloads workspace.txt when a workspace is opened, so I also need to confirm it reads from the `Config` folder.

On the imports, I drop `MarketManager.Ui.Browser.DerivedControls`. The other frame files are shedding similar imports, and this namespace is probably no longer referenced here. I add an alias so that `Application` means `System.Windows.Forms.Application`, which is the same fix another frame file uses. Some imported namespace probably now also exposes an `Application`. Aliasing it is cleaner than qualifying every `Application.` call in the file. The other frame files make matching changes: `User` replaces `ConfigData`, `SystemUserApplicationData` and `LocalUser`, and there are `DataObject` and `Login` disambiguations. These all need to land together for the project to build.

A test should pin down three things. The save-as dialog opens in the workspace folder. A saved workspace records each worksheet's .wse and style-control names relative to that folder, including the duplicated-serial names built in the loop. The workspace.txt written into the zip is the one `CheckWorkspace` later reads back. Saving and then reopening a workspace with several worksheets covers all three.